The gutter-watch and 16-channel digital sensor type numbers (300 and 301) are written out as bare literals in another class, and the task-failure check compares the return code as a raw integer. Code should refer to named values so these checks stay readable and consistent.

MainForm already names the sensor types 300 and 301 as private constants, GutterWatchSensorType and Digital16ChannelSensorType. The class that forces channels 0 and 1 to GeneralSignal still tests sensorType against bare 300 and 301, so the two places can drift apart. I'll make both constants internal so that class can use MainForm.GutterWatchSensorType and MainForm.Digital16ChannelSensorType. Internal keeps them inside the assembly, which is all that's needed. I'm not moving them into a new shared class, because that would spread wider than the one other caller needs. WoodWatchSensorType and CurrentClampSensorType stay private.

In the task-completed handler, the check that casts e.ReturnCode to int and tests it against 0 becomes a comparison with TaskReturnCode.OK. This probably only keeps the same behaviour if OK is the zero value of the enum, which I should confirm. The message still shows the number and the name. A test should check that sensor types 300 and 301 still get GeneralSignal on channels 0 and 1, and that only a non-OK return code raises the failure dialog.